When a photo carries a subject-location value, the photo information list shows that value twice. Both rows have the same "SubjectLocation" label and the same value. The list should have one row per field, so a subject location appears once, next to the other subject fields. The duplicate makes the panel look wrong and makes people doubt the metadata reader. While this code is being tidied, it should also stop depending on namespaces it no longer uses.

The method that builds photoInformation checks each field of mainViewModel.MainImageReader in turn. For each field that is neither null nor empty, it adds a PhotoInfoValue whose label is looked up through MainWindow.main.gResx. The subjectlocation field is checked twice. The first check comes right after software. The second comes after subjectdistancerange, just before the sub-second fields. Both checks use the same condition and add identical rows. The comments even say so: each passing check adds its own row, so a present value yields two rows with the same label and value. Nothing else the method does depends on the second row.

I'll keep the earlier check, after software, and drop the later one, which is the real duplicate. The other option is to keep the later block and move it. Either one removes the second row, but keeping the first avoids moving code and changing the order of the rows above it. The comments that describe the duplication go with it. The comment about the three sub-second fields stays, because those are distinct fields. When subjectlocation is null or empty, neither check added anything before, and the remaining check still adds nothing. So the only change in behaviour is when a value is present.

The usings for Pages, MahApps.Metro.Controls, its Dialogs and Prism.Events appear to be unused in this file, which matches the cleanup in neighbouring files. I'll confirm the build still compiles after dropping them. A test should load an image whose reader fills subjectlocation and assert that exactly one row carries the SubjectLocation label. It should also assert that no row appears when the value is empty.